The test for check-up tools only covers a doctor who still has some of the chosen tool left after a check-up. Nothing checks what happens when the last one is used. In that case the tool panel label should go empty, and the doctor should go back to the default stethoscope. Without a test, a doctor could keep "using" a tool the player no longer owns and nobody would notice.

Today the test gives the player two otoscopes and selects the otoscope in the checkup panel. It runs one check-up and asserts that the quantity drops to 1 and the button label reads "1". It also checks that points rise by at least 10 and that the check-up tools statistic is 1. That only covers the ordinary decrement. The boundary case, spending the last item, is the one where the panel and the doctor's chosen tool must fall back to a default, and it goes untested.

I would rather change this test than add a sibling, because the setup is the same. I start with one otoscope. After the check-up the quantity should be 0, the button text should be an empty string rather than "0", and s.Doctor.CheckupTool should be Def.CheckupTool.stethoscope again. The points and statistics assertions stay as they are, since using the last tool should still award its points and count as a use. The test name also needs to say that the last tool gives back the stethoscope. I still need to check that the doctor and the panel really reset on zero. If they don't, the production code needs fixing as well, not just the test.